The model tests' fixture setup hand-rolls its own registration of the deployment remoting object instead of relying on how the server extensions host serves it in-process. I want this fixture's hosting to match the host's, so compiled libraries still deploy into customlib without diverging setup.

Today ServeDeployment calls LicensingHost.Start and then walks RemotingConfiguration.GetRegisteredWellKnownServiceTypes. If RemoteDeploymentObject is already registered it returns; otherwise it calls RemoteDeploymentObject.RegisterServer itself. That is a second copy of the host's job, with its own duplicate-registration guard. Other fixtures (orchestration data storage, the Ensemble design-tool test) now treat LicensingHost.Start as "serve what the server extensions host serves". So I want this fixture to do only that one call, and I'll reword the summary to say the host serves the deployment object in this process.

The catch is that I'm probably relying on LicensingHost.Start to register the deployment object, and to do it only once. I still need to check that it does. If it doesn't, I have to move the registration and its guard there, because registering a well-known type twice in one domain must not fail when several fixtures start the host. A test should confirm that a compiled library still lands in customlib, whether this fixture runs first or after others have already started the host.